The player logic still names card states in a form that no longer matches the game's card-state enumeration, so the game library probably fails to build. The new rule tests that deal hands and play tricks through the player cannot run until the suit counts, the "who laid this card" lookup and the "do I hold it" check use the current states.

Three player queries depend on card state. The suit count adds a card when this player (FIndex) is its Holder and the card is in hand or in play. Down returns the card's Holder when the card is in play or in the talon, and 0 otherwise. Got is true only for a card in hand held by FIndex. The enumeration now seems to be CardState, with st-prefixed members, and the old "in play" state is called stInTrick. I map InHand to stInHand, InPlay to stInTrick and InTalon to stInTalon, and leave the logic alone. I could keep an alias of the old enum, but two parallel types would drift apart, so I use the one type.

One thing still needs checking. Remember(card, seat, 3) probably records a played card. If so, its numeric code must land on stInTrick, or the suit count and Down would miss trick cards. A test should check that after a card is played, Got is false for the player who played it, Down returns that seat, and the suit count still includes the card.